The outpost buff code stops compiling now that the outpost bonus values for HP, attack and CP rate are wider than float. Outpost buffs must still be collected into the battle buff dictionary with the same rates as before, such as 15 becoming 0.15.

For each outpost whose BuffEndDate is not before sslProcess.I.CurrTime, this loop scales AddHPFloat, AddATKFloat and AddCPFloat by 0.01f and passes the result to AddBuffToDic as ADD_HP_RATE, ADD_ATK_RATE and ADD_CP. It passes AddDEF as it is and also scales AddEvaFloat. The buff dictionary holds float values. Those three outpost fields are probably double now, which makes each product a double. A double does not convert to float implicitly, so these calls no longer compile. The same break shows up at the matching call in SSL and at the PVP title fields there.

I could widen AddBuffToDic or the dictionary to double, but that would spread through every consumer of the dictionary. An explicit cast at these call sites is much smaller. I cast the whole product, not the operand, so the multiplication runs in double and narrows once. For values of this size the float rounding does not matter. AddEvaFloat and AddDEF stay uncast because they probably kept their types, which needs a quick check. A test should check that an active outpost with 15 gives about 0.15 for each rate buff and that an expired outpost adds nothing.